Policy event conditions only parse when their enum member name is all upper case. A mixed-case condition such as "InFixTime" is silently dropped and the policy keeps the default composite type. Any casing of a valid condition name should be recognised.

Today the stored condition is upper-cased and then handed to Enum.Parse, which by default matches names exactly. That works for a member whose name is already all capitals, so "compound" gets through. A member with mixed case, such as InFixTime, can never match, because "INFIXTIME" is not its name. The exception is swallowed by the catch, so compositType quietly stays at its default with no sign of failure. The cause is the ToUpper call itself, not the input. Adding more string normalisation would not help, so I will use the ignoreCase overload of Enum.Parse and pass the raw value, and I will reword the comment to match.

The bad-value path is unchanged: an unknown name still throws and lands in the catch. A test should show that "InFixTime", "infixtime", "compound" and "COMPOUND" each parse to the right member, and that a nonsense value leaves compositType at its default. CheckCompoundEvent still compares the raw string exactly, so that difference needs a look elsewhere.